Sign-in state is never checked across a server restart. An administrator can sign in through the multi-method flow, but no test shows that the refresh token, the client application and the signing keys are still valid after the server stops and starts again on the same data folder. This should hold on SQLite and on PostgreSQL. The storage tests need to drive the same authorize, redeem, refresh and server-roles steps that the multi-method sign-in tests already use, against a server they start and restart themselves, without copying that logic.

The `MultiMethodServer` fixture builds its own `ServerProcess` in a property initializer with the `addadmin` arguments. It waits for the server to listen in `InitializeAsync`, and it exposes the sign-in steps (`AuthorizeAsync`, `RedeemCodeAsync`, `RefreshAsync`, `GetServerRolesAsync`). The step that turns a token response into an access and refresh token pair, `ReadTokensAsync`, is a private static helper inside `MultiMethodSignInTests`. The fixture therefore always owns a fresh server, and nothing outside that one test class can parse a token response.

The storage tests want to sign in on one process, stop it, and start a second process on the same data folder. The second process gets no `addadmin` arguments. Then they redeem the old refresh token and make an authorized call. Once `ServerProcess` can take an existing data folder, the missing piece is a way to run the fixture's sign-in steps against a server the caller already started and will dispose. The storage tests also need to read the token response.

I'll make the fixture's existing parameterless constructor chain to a new constructor that takes a `ServerProcess`, and turn `Server` into a get-only property set there. That constructor stays internal rather than public. The class is used as an xUnit class fixture, and I think xUnit refuses a fixture type with more than one public constructor. Internal keeps it usable from other tests in the same assembly. `ReadTokensAsync` moves onto the fixture as a public static method and keeps its body: assert success with the body as the failure message, parse it, return both tokens. The call sites in `MultiMethodSignInTests` then name it through `MultiMethodServer`.

I could instead pull the sign-in steps into a separate static helper class that takes an `HttpClient`. That would mean reshaping every fixture method and its callers, and wrapping an existing server is much smaller. Copying the steps into the storage tests would keep the PKCE verifier and request shapes in two places, where they could drift apart. Because `Verifier` is a constant, a second wrapper instance over another process produces a matching challenge and verifier without any shared state.

Some things need a check. The fixture methods should depend only on `Server` and its `Client`, not on anything set up in `InitializeAsync`, because a wrapper built with the new constructor never has `InitializeAsync` called. The caller waits for listening itself. The wrapper should also never be disposed by the caller. I still need to look at what the fixture's `DisposeAsync` does with `Server`, but the storage test scopes the process with `using` and simply drops the wrapper, so ownership stays with the test. The second run passes no `addadmin`, so the administrator must come from storage. For the restart to mean anything, `ServerProcess` must not delete a data folder it was handed; that change belongs to `ServerProcess`.

The new storage tests should pin down three things on both SQLite and PostgreSQL. First, the first process exits with code 0 after sign-in. Second, the refresh token issued before the restart is accepted by the second process. Third, the access token it returns gets OK from the server-roles request. The existing multi-method tests should keep passing unchanged apart from the qualified helper name. That shows the parameterless path still builds the same server.